Searching blogs by title or tag through the WCF service gives wrong results when the search text contains characters that get escaped, such as an apostrophe. The count and the result list should match posts whose title or tag holds exactly what the user typed, and the service should behave the same as the site's own search pages.

Right now CountBlogByTag, CountBlogByTitle, SearchBlogListByTitle and SearchBlogListByTag all call SqlEncode on the term before handing it to the Blog search and count methods. The MVC search and tag actions do the same. If the Blog layer already escapes or parameterises the value, which I need to confirm there, the text gets escaped twice. A term with a quote would then be compared against a doubled-up string and miss the post it should find. The simplest fix is to pass the raw term from the service and the controllers. That leaves the Blog search and count methods as the single place where the term is escaped, and stops every caller from having to remember to do it.

I will change the WCF service and both controller actions together, so no caller keeps the old escaping and the site and the service return the same results. One edge case is a null term. Calling SqlEncode on it may have thrown before, so the Blog methods probably need to cope with null now. A test should search for a title and a tag that contain an apostrophe. It should check that the count equals the number of posts returned and that the right post is among them.